A new test class for jobs through the wrapper (memory bitmaps, user zones, character arrays and background zones, form templates) needs to open fresh documents on an engine, exactly as the engine tests already do. Right now, the only way to get a new document in the tests is a private helper inside the engine test class, so other test classes cannot reach it and would have to copy it. We want one shared way for every test class to get a new document from an engine, and the engine tests should use it too, so there is no duplicate.

Today `EngineTests` has a private static helper, `NewDocument(Engine engine)`. It asks the engine for its `Documents` collection through `GetDocuments`, calls `Add` to get a new `Document`, and returns that document. Almost every test in the class starts with it. The document-save test calls it twice, and the settings and workflow tests call it inline, chaining `GetSettingManager` or `GetWFHandler` straight onto the result. Because the helper is private to this one class, nothing outside `EngineTests` can call it.

I need it from outside now. I am adding a job test class, and each of its tests opens a document on an engine the same way. One option is to copy the five-line helper into the new class. It is small, but then there would be two copies of how the tests make a document. If the wrapper's way of adding a document ever changes, someone would have to fix both. Another option is to make the helper internal or public on `EngineTests` and call `EngineTests.NewDocument` from the job tests. That would make the job tests depend on another test class for shared setup, which reads oddly.

The test support class `Sdk` is the better home. It already holds the shared setup: `CreateEngine`, which sets `AssemblyDirectory.Path` and returns a new `Engine`, and `Data`, which resolves the test image paths. Making a document is the natural next step after making an engine, so I am moving the helper there as a public static `Sdk.NewDocument(Engine engine)`. The body stays the same and gets a short doc comment. The helper in `EngineTests` is deleted, and every call in that class becomes `Sdk.NewDocument(engine)`. That covers the save/open round trip, the page tests, the image test, the scanner test, the settings test where the document's setting manager is compared with the engine's, the workflow test (both the handler that builds and saves the workflow and the document that runs it), and the converter test. The job tests then call `Sdk.NewDocument` the same way.

Edge cases are few, because the behaviour does not change. Each call still adds a new document to the engine's collection. In tests that call it twice on one engine, such as the saved/loaded pair, there are still two separate documents, just as before. The helper does not check the collection or handle errors, and I am not adding any. If `GetDocuments` or `Add` fails, the wrapper's exception still reaches the test, as it did before. I should check that no other code in the test project still refers to the old private name, though, being private, it can only have been used inside `EngineTests`.

Apart from `EngineTests` and `Sdk`, the only other change is the new job test file, which relies on the shared helper from the start. Since the helper sits in the same namespace, `Normenex.JalveRixSDK.Tests`, no new using directives are needed.

No new test is needed for the move itself. The existing engine tests already cover it: if they still pass after being switched to `Sdk.NewDocument`, the shared helper makes documents just as the private one did. The new job tests, such as the memory bitmap test and the user zone and form template test, check that the helper works from a second test class, which is the reason for moving it.